The link layout still draws and weights back-link relationships for element types that the user has switched off. Operation back links count even when operation linking is disabled. Activity-control links count even when activity or hazard linking is off. The layout should respect those link-type toggles, so that hidden relationships do not distort edge lengths or grouping.

In the back-link loop that handles operations, the only filter before the Hazard/OperationsUnderHazards branch is IsOnClipboard. Every non-clipboard back link is processed whether or not LinkOperations is set. In the later loop, a BowTieControl parent together with ActivityControls is enough to apply activityBackLinkEdgeLength, even when LinkActivities or LinkHazards is false. The fix is to fold the toggles into the existing guards. In the first loop, I skip the back link when !LinkOperations, next to the clipboard skip, so the rest of that iteration needs no extra checks. In the second loop, I add LinkActivities && LinkHazards to the BowTieControl condition instead of skipping the whole iteration, because other parent types in that loop probably still need handling.

The comment says clipboard back links are excluded from the Linked/HasBackLink checks too. Those checks probably need a look to see whether they should honour the same toggles. A test should confirm that with LinkOperations off no operation back-link edges are produced, and that turning off either LinkActivities or LinkHazards drops the control edge.